The code has redundant casts and conversions, such as an explicit double cast on an int passed to AddDays and ToString() on values that are already strings. We want them cleaned up across the project without any change in behavior, so the code reads more clearly and analyzer warnings go away.

In UserInfo, the log-frequency check passes PlayerPrefs.GetInt("userInfoLogFrequencyInDays") to AddDays with an explicit (double) cast. AddDays takes a double, and C# converts an int to double implicitly with no loss, so the cast does nothing. The DUID branch calls ToString() on SystemInfo.deviceUniqueIdentifier, which is already a string, so that call returns the same value. I'm dropping both. The other option would be to leave them in and suppress the warnings, but that keeps the noise and adds nothing. A missing key still reads as 0, so a frequency of 0 still allows a log on every scoreboard display, and the comparison that drops the time of day is untouched.

The same cleanup touches other files. In the power-up code, the name is already a string, so ToString() on it goes. The same is true of GetString's result in the config status log. The credential cast to ICredentialsByHost goes because the Credentials property already accepts a NetworkCredential. A discarded ToString() after the timer StringBuilder chain and a stray semicolon also go. Existing tests should pass unchanged. A check that the DUID and the power-up PlayerPrefs keys stay byte-identical would pin this down.